The item catalog classes expose one-letter aliases alongside their readable accessors: ItemData.a(), ItemCategory.A() and b(), and ItemManager.A(), A(int), A(uint) and a(int). UI code calls them, which makes equipment checks and icon lookups hard to read and easy to confuse. Callers should use the descriptive names, and the cryptic aliases should go.

Each cryptic alias is a one-line forward. a() returns Source(). ItemCategory.A() returns GetDetailType() and b() returns IsEquipment(). ItemManager.A() returns _Instance. A(int) and A(uint) return Find(idx), and a(int) returns FindPlan(idx). Because the single-letter forms stay available, the UI dialogs keep writing ItemManager.A().a(...) and itemCategory2.A() != itemCategory.A(). That hides that the second piece is compared on detail type and that only equipment categories are accepted. I'm removing only those aliases. The other descriptive synonyms, such as GetRow, GetInstance, GetItemData and GetCategory, stay untouched, so callers that already use them keep compiling. Behaviour cannot change, since every alias forwards to a named method and callers switch to that method directly.

The remaining work is the callers. In the equipment dialogs and the recipe/slot dialog I switch them to Instance(), Find, FindPlan, Source, IsEquipment and GetDetailType. Find has both int and uint overloads in use, because epe.eox is passed to Find without an int cast and 9023 is passed as an int, so I need to check that the Find overloads cover both types. The fixed id 9023 for the cost label must still resolve. Other files probably call these aliases too and each needs a look; the build will flag any I miss. A test should pin down that FindPlan and Find return the same rows the aliases did, and that the detail-type comparison still rejects mismatched pieces.